The Front Office data-entry forms need their field captions to stop drawing a solid block behind the text. On the receipt and payment entry form, captions such as "Received From", "Room No", "Ref No", "Reg. No", "Guest Name", "Date", "Payment Mode", "Amount", "Remark" and "Payment To" each paint a rectangle over whatever background sits behind them. This looks patchy and inconsistent with the rest of the screens. The captions should blend into their container, so only the text appears, across both the receipt and payment sections. The other Front Office entry forms are getting the same treatment.

The receipt and payment form builds every caption in its designer-generated InitializeComponent. Each label gets a Size, a TabIndex and a Text, but no BackColor. A WinForms Label with no BackColor of its own takes its parent's background colour and fills its whole bounds with it. The receipt captions, label1 through label9, and the payment captions, label10 through label18, all follow that pattern, so each one draws an opaque box. If the parent has a background image, gradient or theme painting, that box stands out as a flat rectangle around the text, and it is most visible where a fixed width such as 110 or 80 pixels is wider than the caption.

The fix I want is to give each of these eighteen labels a transparent background. Then the label paints only its text, and whatever the parent draws shows through. In WinForms, a transparent Label asks its parent to paint the area behind it, which is exactly what these static captions need.

I can see a few other ways to do it. I could set the labels' BackColor to whatever colour the container happens to use, but that breaks as soon as the container's look changes. I could loop over controls at runtime in the form's code and set transparency there, but that hides the behaviour from the designer and spreads across every form. I could also swap the labels for a custom control, but that is a much larger change. The simplest option is to set the property explicitly in the designer block, next to each label's existing Text assignment. It shows up in the designer's property grid and matches how the rest of the form is described. The sibling Front Office forms, the bill settlement form and the posting form with Transaction, Tax Structure and Disc %, get the same one-line addition per label, so all the screens behave the same. The new change-date dialog already creates its label with a transparent BackColor, which confirms this is the intended convention.

Only Label controls change. Combo boxes, text boxes and date pickers need an opaque background for input, so they keep their current colours. Size, TabIndex and Text stay untouched, so layout and tab order do not move. Transparency on a Label only shows through to its direct parent. If any of these captions sits over another sibling control rather than the container, that sibling will not show through, but these captions sit beside their input controls, not over them. The labels are also static, so repeated repainting is not a concern.

Nothing in the form's code-behind should need to change, because no handler refers to these labels' colours. It is still worth a quick check that nothing assigns a BackColor to them at runtime and overrides the designer value. Because the designer reorders properties when it re-serialises, I should open the form in the designer once to confirm it loads cleanly and keeps the setting.

For verification, a simple UI-level test can construct the form and assert that each caption label's BackColor equals Color.Transparent, while the input controls keep a non-transparent background. Beyond that, I should check visually on both the receipt and payment parts of the form that no rectangle appears behind the captions.